In the upload jobs form, the flag that decides whether to offer "Do you want to resume all uploads?" is named as if it tracks uploaded jobs. In fact it marks jobs that are still New, Stopped or Uploading. The misleading name makes the resume logic hard to read and easy to break, so it should say what it means.

At present the loop over uploadJobs sets a boolean called uploadedJob to true and breaks as soon as it finds a job whose JobStatus is New, Stopped or Uploading. If the flag is set, the user is asked whether to resume all uploads. The name says the opposite of what the check does. Those statuses describe work that is not yet done, so a reader could easily assume the prompt fires for completed jobs and "fix" the condition the wrong way.

I'm renaming the local to unfinishedJob and updating its two uses: the assignment inside the loop and the condition before the MessageBoxEx prompt. This is purely a rename. The status set, the early break and the dialog text and buttons stay exactly as they are, so behaviour cannot change. I considered reworking the loop into a LINQ Any call, but that would widen the change beyond the naming problem. Because the variable is local, nothing else in the project needs updating, and no new test is needed beyond confirming the prompt still appears only when an unfinished job exists.